The Lua binding wrapper classes register their methods and properties verbosely. Every entry wraps the target in an explicit `new LuaCSFunction(...)` and qualifies it with the wrapper's own class name. That makes the generated registration code noisy, hard to scan and inconsistent in style. The registration should be rewritten in the concise method-group style. Behaviour and registered names must stay exactly the same, across all the wrap classes.

Right now `LuaComponentWrap.Register` calls `L.RegFunction` and `L.RegVar`, and each callback is wrapped in `new LuaCSFunction(LuaComponentWrap.X)`. Getters and setters for `inst` and `moduleName` get the same treatment. The explicit delegate construction and class qualification add nothing, because C# converts a method group to the delegate type implicitly when the parameter is typed `LuaCSFunction`, as `RegFunction` and `RegVar` presumably are. Inside the class, `Bind`, `Init`, `get_inst` and the rest resolve without the prefix. `ToLua.op_ToString` still needs its `ToLua.` qualifier because it lives elsewhere. I'm choosing plain method groups over lambdas, so no extra closures or indirection are introduced.

One edge case is overloading. If `RegFunction` or `RegVar` had overloads taking a different delegate type, a bare method group could become ambiguous, so I should confirm they only accept `LuaCSFunction`. The same rewrite applies across the other wrap classes: UILanguage, TouchController, LuaComponentWithLateUpdate, SpineAnim, unityIOSKit, ThreadDownloadFile, SocketClient and probably others. Every registered name, its order and the `BeginClass` base type must be preserved. A test should load each wrapped class into a LuaState, then check that every registered function and property is reachable from Lua with the same name. It should also check that `__eq` and `__tostring` still behave as before.